A card that is dealt or flown in with a delay stays invisible until the delay runs out, and flipping a card that is currently hidden does nothing visible. The card should show at its starting point during the wait, and flipping a hidden card should reveal it.

In MoveFrom, the card is moved to the from point, and then the coroutine waits the delay while the card is still inactive. Only after the wait does it call SetActive(true) and start the DOLocalMove to its target. With staggered deals, later cards therefore pop into existence at the start point only when their flight begins, instead of sitting there waiting. The fix is to call SetActive(true) before the WaitForSeconds, so the card is visible at from for the whole delay. I keep the delay itself, because it is what staggers the deal. The doc comment needs updating so it says the card shows first and flies after the delay.

FlipCard has the same gap. It sets the card to ID 53, probably the back, and animates, but it never activates the object. So a card that starts out inactive would flip unseen. I add SetActive(true) at its start. That is harmless for a card that is already active.

A test should check that the card is active and sits at from while the delay is still running. It should also check that a card that starts inactive is active as soon as FlipCard is called.